The steps that take a booked job in hand before flying it are copied inline in ClientBookTests and FlyingLoopTests. These are: book it, send the confirmation ten hours before the window, and accept it an hour before. The sequence should live in one shared place so both tests follow the same booking lifecycle and stay in step when it changes.

In the client-card test I currently get ITripService and run BookAsync and assert there are no blockers. Then I move fly._clock.Now to ten hours before DepartureWindowStartUtc, call SendConfirmationAsync and assert Ok. Next I move the clock to one hour before the window and assert AcceptAsync has no blockers. The delivered-job test in FlyingLoopTests runs the same sequence almost word for word. It keeps a local trips variable only for this purpose. If confirmation timing or acceptance rules change, both copies have to be fixed by hand.

FlyingLoopTests already exposes internal helpers such as BoardJobAsync and FlyTripAsync, which this test calls through its fly instance. So the natural fix is an internal TakeInHandAsync(game, job) beside them that uses its own _clock. That is better than a helper that lives only in this file. The asserts stay inside the helper so failures still surface. Here the ClientRelation seeding stays before the call. After the call the test flies the trip and reads the client card as before. In FlyingLoopTests the trips local becomes unused and can go.